The add-in no longer builds. Shapes are held as plain objects, and code that reads their CorelDRAW properties or calls their methods does not compile without the CorelDRAW interop types. I want it to build again and talk to CorelDRAW purely by late binding.

Today Objeto keeps its CorelDRAW shape in a field typed as object. Code that reaches through that field with member access, probably in the cutting and layout tools, does not compile. Other files are also dropping the CorelDRAW and Font/Shape aliases and moving Cdr.Doc, ExigirDoc and Selecao onto dynamic. So a static interop type for Shape is not the direction: that would bring back the dependency being removed. Casting to dynamic at every call site would work, but it spreads noise everywhere. Typing the field itself as dynamic makes each use bind at runtime, matching how Cdr already talks to App.

The cost is that mistakes move from compile time to runtime. A mistyped member name, or a null Shape, now throws a RuntimeBinderException instead of failing the build. Results read from Shape are also dynamic, which can quietly spread through callers. The project probably still needs a check that it references Microsoft.CSharp. The rest of the build break, such as duplicate fields and the partial Otimizar, is handled in the other files. A test should pin down that an Objeto can hold an arbitrary object in Shape and that a property on it resolves at runtime. Success means the solution compiles with no CorelDRAW assembly referenced.